Making a connection through the switch system can hang or crash with a stack overflow when the hardware connections in the .ioconfig file form a loop, because the path search keeps going round the same connectors forever. Each connection request should instead finish: if a route exists it is found, and if not, the usual "MakeConnection of: …" failure is reported.

The routing search takes an instrument and connector and follows the first available hardware connection. When it reaches a switch input, it looks for outputs that can lead on toward the wanted endpoint, and probably recurses from there. Nothing records where the search has already been, so a cycle in the connection list brings it back to a connector it is still exploring, and it recurses without end. I will keep a list of visited instrument/connector pairs as a field. At the top of the search, a pair already in the list returns false, and a new pair is added. MakeConnectionNew clears the list before calling CheckConnection, so each request starts fresh. I build the key from instrument and connector joined by a newline, so that different pairs cannot run together into the same string.

Passing the visited set down as a parameter would be cleaner, but it would change the search's signature and every call site. A depth limit would only guess at a bound. Returning false for a repeated connector is safe, because exploring it a second time cannot reach anything the first visit did not. Any other entry point into the search needs a look, since it would not clear the list. A linear List.Contains should be fine for configuration-sized data. Tests should check that a cyclic configuration ends in the exception rather than a stack overflow. They should also check that an acyclic route, and a route that passes next to a cycle, are still found, and that two connections made one after the other do not affect each other.